When a connection is removed and the fixture's port for it is dropped, the constant node behind that port stays in the fixture's graph as an orphan, unless the whole fixture is emptied. The constant should be removed along with its port, but only when no graph link still uses it.

Right now, when no remaining link shares the connection's source port, ModularSignalWorkspaceService removes the source port from fixture.Ports. It then clears the fixture's own nodes only if there are no ports and no graph links left. If other ports or links remain, the constant node whose Id matches connection.SourcePort survives in fixture.Graph.Nodes with nothing feeding it. These stale constants pile up and probably clutter the graph and what gets generated from it.

I'll remove that node right after the port, with RemoveAll, and keep the match narrow. The Id has to equal connection.SourcePort, the Kind has to be VisualGraphNodeKind.Constant, and the ModuleId has to be the fixture's InstanceId. Last, no graph link may list the node as its source or target. That way a constant still wired into fixture.Graph.Links, or a node of another kind or module, stays put. The later empty-fixture cleanup keeps working unchanged.

A test should cover three cases. Removing the last connection on a port also drops its unlinked constant while other ports remain. A constant that a graph link still uses survives. A node of another kind with the same id is left alone.